The group form reads the default number of adults by typing the settings key as a literal string in two places. If that text ever differs from the key the event info stores the default under, the form quietly shows the wrong starting value. The form should use the same key definition the event info uses.

The form sets `nudAdults.Value` from `GetDefaultInt("GroupNumAdults")` in two places. The first is when the incoming `state` is an `EventInfo`. The second is when an existing group has a non-null `group.EventInfo`, where the comment says nothing other than the number of adults is taken. Both lookups depend on a hand-typed string matching whatever key `EventInfo` uses when it stores defaults. A typo or a later rename on one side would not fail at compile time. It would just return some fallback from `GetDefaultInt`. `EventInfo` already defines `DEFAULT_GROUP_NUMBER_ADULTS`, so I reference that at both call sites instead of adding a local constant or keeping the literal.

Before switching, I need to confirm that the constant's value is the key currently written by the code that saves this default. If it isn't, existing stored values would stop being found. I should also search the project for other uses of the literal. A test should check that both paths, a new group from an `EventInfo` and an existing group with one, set `nudAdults` to the saved default.